On this BS page, errors are swallowed silently by empty catch blocks, including the one in InitDtc. When loading DTC data fails, the user sees nothing and developers get no trace. Failures should be logged for debugging and shown to the user as an alert, so problems are noticed.

Two try blocks in this page have empty catch clauses. One of them is in InitDtc, an async void method that callers cannot await. Whatever throws there simply disappears: no log and no message. The doc comment on InitDtc even admits that every failure is swallowed with no UI shown. Because the method is async void, I cannot pass the exception up to a caller, so the handling has to happen inside each catch.

In each catch I write the exception to System.Diagnostics.Debug.WriteLine so the full stack trace is available during development. I also show ex.Message in a DisplayAlert titled "Alert" with an "Ok" button. The catch may run after an await on a background thread, so I wrap the alert in Device.BeginInvokeOnMainThread instead of calling DisplayAlert directly. I also update the InitDtc summary so it says failures are now shown in an alert.

A test should force a failure inside InitDtc and check that an alert appears without the app crashing.